The settings window's checkbox handlers and constructor each take three lines of variable juggling just to get a handle on the LoginManager variables key under the current user. A local is declared, set to the CurrentUser root, and then overwritten with the subkey. This happens in every Checked/Unchecked pair, which makes the file long and hides the one line per handler that matters: which value gets written. I'd like this boilerplate tidied so each handler reads plainly. Nothing about what gets stored in the registry, or when, should change.

Right now the constructor declares two RegistryKey locals, RegistryLKey and RegistryLM. It assigns Registry.CurrentUser to the first and then opens "SOFTWARE\\LoginManager\\variables" read-only through it into the second. Every Checked and Unchecked handler, from checkBox1 through checkBox10, repeats a similar dance. It declares RegistryLKey, points it at Registry.CurrentUser, then reassigns the same variable to the result of CreateSubKey on the variables path. After that it sets a single string value, "true" or "false", and closes the key. The intermediate assignment to the root serves no purpose, since the root is only used once to reach the subkey.

The need is readability, not behaviour. The intermediate variable makes each handler look like it does more than it does. In the constructor the RegistryLKey local is just an alias for the root that is used on one line. Collapsing each of these into a single declaration that calls OpenSubKey or CreateSubKey directly on Registry.CurrentUser gives the same object and the same calls. It drops two lines per handler and one local in the constructor.

The repetition also invites a bigger refactor: one helper that takes a value name and a boolean and writes it. I'm holding back from that here. It would change the shape of every handler and add a new member to the class. It would also move the value-name strings away from the handler that owns them, and the doc comment on checkBox1_Unchecked insists they stay in step with checkBox1_Checked. Swapping Close for a using block is also tempting. But the existing comment explains the Close call explicitly, and keeping Close keeps the release point exactly where it was. So the change stays a like-for-like tightening of declarations.

Things to watch: the value names have to survive untouched, including "inicitialserversuccess" and each "initialvaluecheckBoxN", because the constructor reads them back and compares against the strings "true" and "false". Whatever the reason for that spelling, changing it would orphan existing stored settings. In the constructor, OpenSubKey still returns null when the key is missing. The comment above it says each GetValue then throws and the empty catch leaves the box alone. That stays accurate because the call itself is unchanged. The root key was never closed before and still isn't. Only the subkey handles are closed.

Nothing else in the file needs adjusting. Since the old RegistryLKey in the constructor existed only to reach the subkey, removing it should leave no dangling reference further down. I'll still check the rest of the constructor body to confirm it doesn't use RegistryLKey after the open. The handlers keep the local name RegistryLKey, so their SetValue and Close lines read the same.

For a test, I'd toggle each checkbox on and off against a scratch current-user hive, or against the real variables key restored afterwards. I'd assert that the expected value name holds "true" or "false" after each toggle. Then I'd construct the window again and confirm each box comes back in the state that was saved. A second case should construct the window with the variables key absent and check that no exception escapes and the boxes keep their defaults.